When the parade window finds nothing to work with, such as no selected competition, no nations, or no entries for a nation, it shows a warning and then tears itself down mid-handler. That can fault or skip the normal closing path. It should close cleanly after the message.

Right now F_G_Parata calls Me.Dispose() straight after the modal U_MsgBox_ok in three places. The first is followed by Exit Sub, after enabling epmenu.Timer1 to force the log-out. The other two, the empty dt_nazioni and dt_N checks, keep running into code like SetButtons(False) against a form whose controls are already gone. Disposing from inside the form's own event handler also bypasses the usual FormClosing/FormClosed sequence, so any cleanup hooked there is skipped.

A plain Close() in the same spot would still run the closing sequence inside the handler, and if this is probably the Load path, that is fragile too. Posting Close with BeginInvoke through a MethodInvoker lets the current handler finish on an intact form, and then the form closes through the normal path. The same swap is being applied across many other forms. A few that simply end their handler switch to Me.Close() instead. I still need to check that the code after the two non-exiting checks tolerates empty tables, because it still runs, now on an intact form. A test should open the window with no competition, no nations and no entries, and confirm that the message appears, no exception follows, the form closes through FormClosing, and the log-out timer still fires.